The CAP HPI SOAP service references for new vehicle data and vehicle identification only expose task-based methods. Callers that need to block on a result, such as existing synchronous code paths, have no direct synchronous call, and awaiting or blocking on the task-based methods from those paths is awkward and can deadlock. I want plain synchronous calls for the operations we actually use: P11D data, colour/trim links, technical data, standard equipment, the options bundle, and the manufacturer/range/model/derivative and capid/capcode lookups. The existing task-based methods must keep working and return the same results. Each call must still send the same SOAP action.

Today the service contract interface for new vehicle data declares only Task-returning methods, each carrying an OperationContract with an explicit Action and an XmlSerializerFormat with SupportFaults. The client class simply forwards each async method to this.Channel's matching async method. No synchronous path exists, so a caller that wants a plain result has to block on a task. That is the need I am meeting, for the operations we call: GetP11DData, GetColourTrimLinks, GetTechnicalData, GetStandardEquipment and GetCapOptionsBundle here, and the matching identification operations in the sibling contract.

My plan is to declare a synchronous method right under the existing OperationContract and XmlSerializerFormat attributes, with the same name minus the Async suffix and the same parameters. The Task-returning method stays next to it without its own attributes. WCF probably pairs a method with an Async-suffixed Task method of the same name as one operation, so the Action strings stay the same and the wire format should not change. That pairing is worth confirming when I run it. In the client class, each new synchronous method calls base.Channel directly. The async method then wraps the synchronous one in Task.Run rather than calling the channel's async method. I prefer this to the other obvious route, where the sync methods call the channel's async method and block on .Result. Blocking on a task under a synchronization context risks deadlock, and I want both entry points to share one call path.

Edge cases: Task.Run uses a thread-pool thread per call. Faults thrown by the synchronous channel call come back through the returned task rather than being thrown straight at the caller, so await-based callers see no difference. Operations I am not touching keep their direct channel async forwarding, including GetNvdChangeDates, GetColourHoodLinks, GetGenericOptionLinks, GetBulkTechnicalData and the _IncludeOnRunout variants. The contract and client must change in step in both service references, or the client will not compile against its interface.

A test should pin down several things. The synchronous and async calls return equivalent CAPDataSetResult data for the same inputs. The SOAP Action sent for each converted operation is unchanged. A service fault still surfaces as an exception from both the synchronous call and the awaited task.